In the framework's startup code, the variable that holds the EventSystem instance is called `prefab`. It is actually the instantiated clone, not the prefab asset. That misleads readers about which object gets renamed and kept alive. The variable should have a name that says what it holds.

During initialization the code loads the "EventSystem" resource with Resources.Load and passes it to Object.Instantiate. It stores the result in a local named `prefab`. It then sets that object's name back to "EventSystem", because Instantiate appends "(Clone)", and marks it with Object.DontDestroyOnLoad. The object being renamed and persisted is the live scene instance, not the asset. Calling it `prefab` suggests the asset itself is being changed, which would be a real mistake in Unity. That is the only problem. The behaviour is correct.

I'll rename the local to `eventSystem` and use the new name in its three places. I'm not splitting the load and the instantiate into two variables, since the asset is never used again. The variable is local, so nothing else in the file or project depends on it. Behaviour is the same, so no new test is needed. A check that a single object named "EventSystem" survives scene loads would still hold.